Converting an angle to a bam gives wrong results when the input is below -180° (or below -π radians). For example, -190° should wrap to 170°, but it currently does not. Both the degree and radian constructors should accept any finite angle and wrap it into range. Separately, the explicit conversion to ushort should keep its bit reinterpretation without going through raw pointers.

Right now FromDegrees adds 180, applies math.fmod by 360 and passes the result to FromDegrees_0_360. That function subtracts 180 before handing off to FromDegrees_n180_180. The problem is that fmod keeps the sign of the dividend. For inputs below -180, the fmod result is negative, so after the shift FromDegrees_n180_180 gets a value below -180, outside its expected range. FromRadians has the same flaw with PI and PI2. The usual fix is to take fmod, add the modulus, and take fmod once more, which always lands in [0, modulus). I prefer that to a branch on the sign because it keeps each converter a single expression. I also update the doc comment so it no longer says the wrap only holds from -180 upward. Tests should check -190° → 170°, -540°, exact multiples of 360, and the radian equivalents.

The ushort operator dereferences a pointer to _encoded to reinterpret its bits. An unchecked cast gives the same two's-complement mapping, where -1 becomes 65535 and -32768 becomes 32768, and it does so without pointer arithmetic. A test should pin down those two values. The unsafe modifier could probably be dropped too, but that needs a look.